The Live TV component (008) and the ViewPlugin Home tiles (139) refer to enum members in the broadcast TV-service types by names those enums do not have. Examples are the antenna and cable source names, an "any type" service filter, the lock-state names, and the scrambled and unknown AV-status names. Because of this, those components fail to build. They should compile against these enums, and every value already in use should stay the same.

The enums in these TV-service types are positional. The AV-status enum ends at NotAvailableService. The tuner-source enum already has IPTV placed after its last member so that no earlier value moves. The service-type enum already carries aliases for the virtual remote, such as RfAnalog and Cable. The lock enum runs Off, Normal, Time, Max. The consuming components use other names for the same concepts, so the fix is to add aliases. New members with fresh ordinals would change meaning. An alias like AVStatusScrambledState = StatusScramble, ANTENNA = Air, LOCK_PIN = Normal or ANY = Unknown keeps the existing numbers and gives the new names exactly the same value. The commas I add after NotAvailableService and Max change no numbering.

Two names have no service counterpart. AVStatusUnknownState gets -1, which is outside the range of members that count up from the start. LOCK_PERMANENT gets Max + 1 so it cannot collide with any real lock state. I place every addition after the last positional member. Otherwise a non-explicit member added in the middle would shift everything after it. ANY and ALL both map to Unknown, which is deliberate because the caller means "no filter". A test should check that each alias equals the value it names and that earlier members keep their values.